When an AMCA curve is shown in the curve manager, its total and static efficiencies appear as fractions (for example 0.72) rather than percentages. The other curves use a 0–100 scale, so AMCA efficiencies should be shown in percent, as 72.0 and 68.0, and plot on the same axis.

When frm_CurveManager loads points for a curve whose CURVE_TYPE is AMCA, it reads columns 5 and 6 of the data reader into PT.전압효율 and PT.정압효율 as they are. The AMCA performance data probably stores etat and etas as fractions, such as 0.72 and 0.68. The curves of other types are drawn on a 0–100 scale, so the AMCA efficiency line ends up flattened near zero, and the list shows the fraction. I will scale both values by 100 when they are read. That is where the unit mismatch starts, and fixing it there means the list and the plot both receive percent without each needing its own conversion.

The same reader still needs a look, in case another path scales these values again and they get multiplied twice. The test inserts an AMCA row with etat 0.72 and etas 0.68. It adds the curve, displays it, and asserts that DataCurve sub-items 5 and 6 read "72.0" and "68.0".